BooleanQuestionModal and InfoModal accept HeaderClass, BodyClass and FooterClass as parameters, but a parent cannot pass them in markup. Doing so fails, because the values are applied to the inner layout before it exists. They only work when set in code after the modal has rendered once. Parents should be able to pass these classes like any other parameter, and the classes should show up on the first render. Separately, clicking an answer button after the answer has already been delivered should not fail. It should simply close the modal.

In BooleanQuestionModal the HeaderClass, BodyClass and FooterClass properties forward straight to _layoutPopUp. That field is only filled by the component reference capture during rendering. Blazor assigns parameters in SetParametersAsync before the first render, so any of these passed from a parent dereferences a null layout and throws. The only path that works today sets the property after the first render and then calls Update. Even that works only because it mutates the live ModalLayout instance behind the renderer's back.

I'll keep the three values in private fields on the modal and hand them to ModalLayout as component parameters in BuildRenderTree, next to Class, which is already passed that way. Guarding the getters and setters against a null layout is the obvious alternative, but it would silently drop values set before the first render. Pushing values through render also means the modal's values win on every render, so direct mutation no longer makes sense. For AddComponentParameter to be accepted, ModalLayout must mark HeaderClass, BodyClass and FooterClass with [Parameter]. Without that, Blazor rejects unknown parameters at render time. The new render frames need sequence numbers that don't collide with the ones already used. InfoModal has the same forwarding pattern and needs the identical treatment.

The second problem is in the true and false click handlers. After hiding, they always call CancelAsync on _resultCancelation, which wakes the delay in AwaitResult. Once the answer has arrived, that source is probably disposed until ResetResult runs. A second click, or a click after the result was consumed, would then hit a disposed source. I'll cancel only when ResultAvailable is false, so a late click still hides the modal but does not touch the source. The comment should say why the check is there. I should also confirm that ResultAvailable really flips before or alongside the disposal.

For tests, the existing check that sets HeaderClass in code and calls Update must keep passing. I'll add renders of InfoModal with HeaderClass and of BooleanQuestionModal with FooterClass, both passed as parameters alongside a Context. The test should assert that the matching header or footer div carries the class on the very first render. The result-waiting tests should also cover a click after the answer arrived.